The entity Save methods all use the same "open a transaction only if the caller didn't pass one" pattern. Each one names the tracking boolean differently: trans, owner, flag, open, createdTransaction, isLocalTransaction. That makes them harder to read and compare. Give the flag one consistent, self-explanatory name everywhere. Behaviour must not change.

In the currency Save, a local bool called trans starts false. It becomes true only when transaction is null and the method calls connection.BeginTransaction() itself. It is then checked before Commit on success and before Rollback in the catch, which rethrows. The name trans says nothing about its meaning, which is that this method owns the transaction. The same idea appears under other names in the user, employee, expense, chart-of-account, item colour and transfer Save methods. I'm renaming it to ownsTransaction in all of them so the commit and rollback conditions read plainly. This is a pure rename: the conditions, the transaction != null checks and the rethrow all stay as they are.

The existing comment says that when base.Save fails, the method returns false without committing or rolling back an owned transaction. That is a real behavioural quirk, but it is out of scope for a rename, so I'm not touching it here. No new test is needed. The existing save tests should still pass unchanged, and a build confirms every use of the old name was replaced.